Winning a crash level does not work end to end. When the last opponent is wrecked, the round ends as a win, but no game-over screen appears. The player never sees their score, which is the damage done to the three opponents, and gets no Restart option. The level's stars are never updated either, because star processing does nothing. After winning a crash level started from its menu button, the player should see the game-over screen with the total damage. The level should then keep the best stars earned, whether from a fast enough time or a high enough score.

Today EndGameDelayed does nothing for a "Win" status. Only "Fail" does work, ending the tank game among other things. ProcessStarsData, ProcessStarsSpeed and ProcessStarsScore are all empty, so the setNewStarsTime and setNewStarsScore helpers are never reached. On a win I want to enable MenuHandlerGameplay's gameoverCanvas and pass the round's score to the MagicBox under it. The canvas may still be inactive when I look it up, so I need GetComponentInChildren with includeInactive. MagicBox has the same issue with DisplayTotal under its win label, so that lookup needs the inactive flag too.

For the score, the crash arena already tracks currentDamage on ai1, ai2 and ai3 of ArenaManager, so the score is their sum. If there is no ArenaManager, the score is 0. For stars, the menu's StarsManager probably stores the "one,two,three" thresholds under starTimesData_ and starScoreData_ keyed by the level name, which is read from the SceneIndex pref. If no thresholds exist for the level, for example when it was not started from its button, I skip star processing entirely. Time and score compare in opposite directions, so one counting helper takes a sign: -1 for time, where at or under a threshold counts, and 1 for score, where at or over counts. I only write new stars when they beat what the level already holds, so a worse run never lowers the saved stars.

Separately, wrecks have to actually drive the win. ArenaHandler.Update is empty now, so in it I find the dead AI cars, remove each from allAiCars, and call LevelProgress once per wreck. Removing the car is what stops the same wreck from being counted again on the next frame.

Tests should check several things. After a win, the HUD is hidden and the game-over screen is shown. Wrecking the three opponents ends the round. A crash level won from its button shows the damage total and Restart. A quick win earns three stars, while a long wait earns fewer. I'll take the exact total and star counts from a real run, not assume them.